Opening the friend list or the incoming friend-request list from the friend menu does not set up the list screen properly. The two buttons send the list component a request that only switches which list is shown, not one that starts it up. Both buttons should open a correctly initialised list of the chosen type.

Right now, FRIEND_LIST_BTN_OBJ and FRIEND_REQUEST_BTN_OBJ queue an AppRequestInfo entry for "AppMenuFriendListComponent" with eRequestID.ChangeMenu, passing eListType.Friend or eListType.FriendApplied. Then they activate m_friend_list_com and hide FRIEND_MENU_OBJ. Those buttons are the entry point into the list, so I think the list component should get Initialize, not ChangeMenu. Related call sites in other menus are also being moved to per-component Initialize request IDs, so the same convention probably applies here. I still need to check that the list component's Initialize handler reads the eListType payload the way ChangeMenu does. That handler should pick the list and set the matching step.

A comment above the buttons says ChangeMenu picks the list and sets the step to 3 or 4. If Initialize takes over that role, the comment needs rewording. The list type argument and the SetActive order stay the same. A test should open each button and confirm that the correct list type appears, and that reopening after going back still works.